Tapping a story-talk task on the MainTop task bar does not give a working flow today, and no test covers it. A story task whose type is talking to an NPC should, when tapped, walk the player's role to that NPC and open the story talk panel. The panel shows the dialogue lines in order, and each tap advances one line. When the talk ends, the task is reported to the server as complete (not as a log report), the talk panel closes, and the main screens return. Players currently cannot finish such tasks from the task bar.

The existing test for Job 6 covers only the plain story task. The server pushes a task, and tapping the bar sends CS_StudyTaskComplete with the log flag, then opens the chapter for the task's stage. After that the test pushes an empty SC_StudyTaskInfo and waits for m_nCurTaskID to be 0 and for MainBottom to be present. Nothing checks the talk variant, where studyTask.csv row 2 has type 0, param 0 and NPC 1. For that task the tap should walk the role to the NPC (Elder Mo) and play the talklist carried in SC_StudyTaskInfo. The parts that need work, or at least a careful check, are probably the task-bar click handler's branch on task type, the pathing to the NPC, the uistroy_talk panel's line stepping, and the completion report at the end.

I'll extend this same test rather than add a new one. The city state is already set up after BackToCity, so it is a natural place to continue. I push curid=2 with logged=true and two talk lines. The first line is from heroDefineid 21001 at location 1, so it should appear in txt_left_longcontent. The second line is heroDefineid 0 at location 2, so it should appear in txt_right_longcontent. Because logged is already true, the tap must not send another log report. The report only comes at the end of the talk, with islog false. I will wait for packet 829 from a received-count offset taken just before the taps, so the earlier log report cannot satisfy the wait.

Edge cases need care. The bar text should end with "0/1）", which shows the talk task renders its progress. The talk panel only opens after the walk, so the test has to wait with RunUntil instead of asserting straight away. Taps at the screen centre advance the lines, and the last tap has to both close the panel and send the report. MainBottom has to come back once the talk finishes, since the talk probably hides the main screens.

Because the main-screens check now sits directly after the talk, the final assertion after the empty task push can shrink to checking that m_nCurTaskID is 0. The test should pin down several things: the bar state, that the walk leads to the talk opening, the text of each line in its correct left or right slot, a single non-log completion report, and the panel closing with the main UI restored.